When the SiShenLianDao skill is interrupted during its alert wind-up, the delayed launch still fires, so the skill's effect lands after a break. A cancelled or interrupted cast should never go on to launch. A repeat cast should also not stack a second pending launch.

Right now Launch shows the alert UI and then schedules an anonymous vp_Timer.In callback that calls base.Launch after _iAlertTime. Nothing keeps a reference to that timer, so breaking the skill can't cancel it, and base.Launch runs regardless of what happened in between. The existing comment already admits this. If Launch is called again while one timer is pending, both fire.

I'll keep a vp_Timer.Handle as a field and pass it to vp_Timer.In, cancelling it first so a relaunch replaces the pending timer instead of adding one. Inside the callback I'll also return early unless State is still SkillState.Launched. That covers break paths that don't touch the handle, so I don't have to hook every interrupt site. I should probably check whether the break or reset code should also call _alertTimer.Cancel(), and whether gbShow is cleaned up on break. A test should interrupt mid-alert and assert base.Launch never runs. It should also relaunch and assert base.Launch runs exactly once.